The local HTTP server misbehaves in several ways. An OpenClient parameter that contains spaces or quotes reaches the client split into several arguments, so a value like "--room=My Room" is mangled. Stop() does not actually shut the listener down. A failure to bind the port happens silently inside a background task. A request that fails mid-handling leaves the caller's connection hanging. The client should get the parameter intact, and the server should start, stop and fail predictably.

Today Start() sets _isStart and then does everything inside Task.Run: adding the 127.0.0.1:20192 prefix, starting the listener, and setting _runEvent. If the port is taken, the exception is lost inside that task and the caller never learns of it. I am moving the prefix, Start and _runEvent.Set() out of the task so a bind failure is thrown inside Start's own try block, and the event is only set once the listener is really up. In HandleIncommingConnections the loop checks _runEvent.WaitOne(500) only between requests. It spends almost all its time awaiting GetContextAsync, so Stop() resetting the event does nothing until another request arrives. Stop() therefore also has to stop the listener. That makes the pending GetContextAsync throw, the catch logs it, and the next WaitOne times out and ends the loop. The task's later _httpListener.Stop() then runs on an already stopped listener, which is probably harmless. I am also hoisting ctx out of the try so the catch can abort the response when handling fails after a context was received. When GetContextAsync itself throws, ctx is null and nothing is aborted.

For OpenClient, strcmd goes to Process.Start unquoted, so the runtime splits it on spaces. I am keeping the string overload and wrapping the value in quotes using the Windows command-line rules. Backslashes that precede a quote are doubled and the quote is escaped. Trailing backslashes are doubled before the closing quote. The test should send "--room=My Room" and check that the client received exactly one argument with that value.